The store tests hard-code the product id strings, so they break or drift silently whenever the ids kept in IAPManager change. The tests should follow whatever ids the manager holds. Every test should also start from a clean, fresh-install purchase state.

Today StoreTests declares Full, Food, Decorations and NoAds as literal "com.welvato.ice_cream_master…" constants. Nothing ties them to the values IAPManager actually uses, so the assertions can pass against stale ids. The ids live in private instance fields on IAPManager: FullVersionID, AllFoodID, AllDecorationsID and NoAdsID. I read them by reflection from IAPManager.GetIAPMgr in a small Id helper and assign them to static readonly fields. I can't use const because the values come from the running singleton. The fields must be non-public instance fields, or GetField returns null. The reflection flags probably need a System.Reflection import, which still needs a look.

The StoreTests constructor resets the singleton with InitLockState and unLockTimeDic.Clear. RoseRecipeTests and MakeFoodsTests call InitLockState on their own as well. That reset belongs in GameTest's constructor, so every test gets a fresh-install state. I drop the StoreTests constructor and the scattered InitLockState calls. The existing store tests should still pass with the looked-up ids, which confirms the reflection reads the right fields.